The shared transmittal model library we depend on has renamed several enum members, and the gateway helper that builds outgoing package drafts no longer compiles against it. The old names for the root folder type, the file-reference item type, the ProjectWise file source and the string attribute data type are gone. This helper needs to build again against the updated library and keep exactly the same behaviour: drafting folders, moving items, binding files, and recording the ignored and forwarded item attributes. It should agree with the names the rest of the solution now uses.

This helper leans on four enums from the model library. It passes PackageFolderType.ROOT into CreateUpdateFolders, once for folders without a Uri (new draft folders) and once for folders with one (folders to rename). It picks the root outgoing folder by that same type when it maps folder ids to Guids for ignored items. It uses PackageItemType.FILEREFERENCE, both when deciding whether a moved item changes type and when turning a PW document into an OutgoingPackageItem. It stamps new File records with FileSourceType.BENTLEY_PROJECT_WISE. It finds the "IgnoredItems" attribute and creates the "IgnoredItems" and "ForwardedItems" attributes with AttributeDataType.STRING.

The updated library settles on Root, Reference, ProjectWiseExternal and String for these members. The other call sites in the solution show the old spellings were not even consistent. Elsewhere the root folder was RootFolder, and the ProjectWise source was ProjectWise or PW, where here it is BENTLEY_PROJECT_WISE. Those places are being moved to the same new names. So this is not a change in behaviour. The code has to follow the library's naming, or the build breaks.

The fix is a straight rename at each use. I could add local aliases or extension constants that keep the old names alive, but that only keeps the inconsistency that made three spellings of "ProjectWise source" in the first place. I could also cast to integers, but that hides intent and ties us to ordinal values. Using the library's names directly is clearest and matches what the neighbouring files now do. PackageItemType.FILESET stays as it is. It is the other branch of the document-type ternary and is not part of this rename, so I leave it alone unless the compiler says otherwise.

Some edge cases need care. Each renamed member has to mean the same thing as the one it replaces. In particular, BENTLEY_PROJECT_WISE has to map to ProjectWiseExternal, and FILEREFERENCE has to map to Reference, not to some other item kind. The move check compares a bool derived from PWTrDocType.Reference against a bool derived from PackageItemType.Reference. If the mapping were wrong, every moved reference would get a spurious type change. I also want to check how AttributeDataType and FileSourceType are serialized over the wire. If the service receives enum names, not numeric values, a rename could change the payload for "IgnoredItems" and "ForwardedItems" or for file source types. I probably need to confirm that with the library. Another file formats FileSourceType with "{0:D}" to build external ids, which leans on the numeric value staying stable, so that is worth a quick check too.

The rest of the solution has to move in step: the ref-healing code, the transmittal type conversions, the managed client operations and the external-id helpers all use these enums. Any other remaining uses of ROOT, RootFolder, FILEREFERENCE, BENTLEY_PROJECT_WISE, PW, ProjectWise or STRING will fail to compile. A full solution build is the first gate.

Beyond compilation, tests should pin down the following. Saving a draft still creates new folders under the root and renames folders that already have a Uri. A document that switches between reference and non-reference in PW gets its Type set on the ItemToMove, and one that does not switch leaves Type unset. New files carry the ProjectWise source type. The "IgnoredItems" attribute is still found and replaced when it already exists, rather than duplicated. A document of type Reference turns into an item of type Reference, and anything else turns into FILESET.